The project fails to compile because of the texture-decoding step that reads pixel arrays from the five loaded textures. That blocks every build of the package. It should compile again, and the decoding behaviour should stay exactly as it is.

Once the null check on tU, tL, tQ, tS and tSH passes, the method pulls all five pixel arrays in one declaration that starts with `var` and lists five declarators separated by commas. C# does not allow an implicitly typed local to declare more than one variable, so the compiler rejects the line. The logic itself is fine. Each GetPixels32 call returns a Color32 array, and the code after it uses pL, pU, pQ, pS and pSH as arrays of pixels.

The smallest fix is to give the shared type explicitly as Color32[]. That keeps the single multi-declarator line and reads the same as before. I could instead write five separate `var` statements, but that adds lines and gains nothing, since all five variables have the same type. This changes nothing at runtime: the same calls run in the same order and fill the same variables. The early return when any texture is null stays where it is. I still need to check the rest of the method for other `var` lines that declare several variables. A test only needs to confirm that the project builds and that decoded output matches what it produced before.